When a close is confirmed, including with the Windows close button, the program should end completely. Today the confirmed close stops processes named ExchangeOutlookAutoSet rather than CaldaLor itself, so CaldaLor can stay running after the user has chosen to close it.

This form wires FormClosing and FormClosed to the shared form_close handlers, so every close goes through one confirmation. After a confirmed close, the shared routine gets processes by name and kills each one. The name it looks up is "ExchangeOutlookAutoSet", which does not match this program. So a confirmed close probably leaves CaldaLor running, for example while the main form is only hidden behind SelectOutlook. The fix is to make the shared routine look up "CaldaLor" instead. That keeps the single kill path that every form already uses, rather than adding separate shutdown logic to each form.

The comments here also have to change. One says a confirmed close stops the helper process. The other explains why the form is set to Visible = false instead of being closed: to avoid the confirmation and the stop. Both should now talk about ending the program. One edge case: the lookup kills every process with that name, so other running CaldaLor instances would end too. That deserves a look. A test should check that a confirmed close ends the process, and that hiding the form for SelectOutlook triggers neither the confirmation nor the shutdown.